The route and plan tests build FrmRoute, FrmPlan and FrmPlanCheck on their own and set permission flags on ConnDB by hand (myRouteSet, myPlanDelorAdd, LoginJiBie) so those forms will accept edits. The screens are never reached the way a user reaches them: no login and no main window. So the tests can pass while the real path is broken, for example wrong rights after an Admin login or a toolbar button that opens nothing. Each test should log in as Admin through the program's main window and open the route and plan screens from its toolbar.

Today J27 sets ConnDB.myRouteSet and J28 and J29 set ConnDB.myPlanDelorAdd, with J28 also forcing LoginJiBie to "A". Each test then creates a FrmRoute or FrmPlan with New and shows it. Check builds a FrmPlanCheck the same way. Those flags are what the login would normally set. Writing them by hand means a test never finds out whether an Admin login really grants them. Forms whose Load reads the main window also run without one ever existing.

I want each test to start the program the way it starts for a user. That means getting the default FrmMain instance, answering the login dialog with "Admin", and confirming any message boxes. A helper `Main` does this through the existing WithModal, MessagesOf and Raise utilities, which the other test classes already use for their own logins. Before asking for the instance I call ConnDB.DisconnMyDB so that FrmMain's construction connects by itself, as it does at program start. If the connection is still closed afterwards (conn.State = 0), I reconnect and assert that it worked, so later inserts in the test don't fail quietly. I get the default instance from the `Forms` property of quadano.My.MyProject. That property is non-public and static, so I reach it through reflection on FrmMain's assembly and call FrmMain on the result late-bound.

For the route and plan screens, a generic `Open(Of T)` helper takes a selector for the toolbar item, either tsBtnRouteGL or tsBtnPlanGL. It calls PerformClick and returns the one MdiChild of type T. Using Single makes the test fail loudly if the button opens nothing or opens more than one. J29 opens FrmPlan twice in a row, so I need to check how the click handler treats a FrmPlan that is already open. Mono may also keep closed children in MdiChildren, and Single would trip on that. If it does, I will pick the child that is new since the click instead.

Not every form has a toolbar path that I want to use. J29 drives the plan-add dialog directly after setting ConnDB.myGrid, and Check still builds FrmPlanCheck itself. For those I just call Main first, so that a logged-in main window exists and the login has set the rights before the form loads. I take the rights out of the tests rather than keep them next to the login. Keeping both would hide exactly the failure I want these tests to catch.

FreshDatabase stays first in each test and the seeding helpers are unchanged. Because Main disconnects and reconnects, any data seeded before it must already be committed to the database file, not held on the old connection. I seed before the login in J27, J28 and J29, so I should confirm the rows are still visible after the reconnect.

The existing assertions stay the same: tree nodes, grid columns, saved stime and pmanid values. What changes is the starting point. Those assertions now also pin down that an Admin login gives the rights to add and rename routes and to add, delete and assign plans. They also pin down that the toolbar buttons open FrmRoute and FrmPlan as MDI children of the main window.